The SkyDrive client's public API has misspelled names: `UpdateFilePropertryAsync`, `ShareLinkPropertryAsync`, and the `CurrentProcessType.Logginin` enum member. A private callback is also spelled `GetRequestStreamForFolderCreeation`. These typos leak into calling code and make the API harder to find and read. The names should be spelled correctly everywhere they are declared and used, and behaviour should stay the same.

Today the enum member `Logginin` marks the login state. The task-based client sets it before `doLogin()` and checks it in `CancelProcess()` to decide whether to close the popup. The event-based client uses it the same way in its login path and in `CancelProcess(string)`. Both clients expose `UpdateFilePropertryAsync` and `ShareLinkPropertryAsync`, and the file system provider calls the task versions. These are only spelling mistakes. I rename them to `LoggingIn`, `UpdateFilePropertyAsync`, `ShareLinkPropertyAsync` and `GetRequestStreamForFolderCreation`. I keep signatures and bodies unchanged so nothing else moves.

I'm choosing a plain rename over keeping the old names as `[Obsolete]` forwarders. The callers I know of are inside this codebase, so I can update them all together: the provider's rename path and its share-link task. Because the old names disappear, I still need to search the rest of the project for any other reference, including the enum in comparisons or switches. The compiler will catch any I miss. A forwarder would only matter for outside consumers, and it would keep the misspellings around. There is no new logic to test. A build that compiles, plus the existing login-cancel, rename and share-link paths still passing, is enough to confirm nothing broke.